When a test drives a window through the Driving helper and a step throws, say a failed assertion inside the wizard, the failure is not reported as a normal test failure. The exception surfaces inside the window's message loop, and the window may stay open. A failing step should close its window and fail the test with the original exception once the action has finished.

Today Driving records the open forms and starts a 20 ms timer. On each tick, every new form of type T gets form.BeginInvoke(step, form), so the step runs on that form's message loop. If the step throws, nothing in Driving catches it. The exception probably goes to the application's thread-exception handling, and the form is left open. The action, typically a modal ShowDialog, then never returns. The new import tests make assertions inside steps, for example that "<< Back" is disabled, so this has to work.

I'll wrap the step in a try/catch inside the BeginInvoke delegate. On failure it keeps only the first exception as an ExceptionDispatchInfo, which preserves the original stack trace, and closes the form so the action can return. After the timer is disposed in the finally block, Driving rethrows that exception. It is deliberately not thrown from the catch, because that would leave us back in the message loop. A test should cover a step that asserts falsely: Driving has to throw that assertion's exception and leave the window closed.